The battle settlement screens, both victory and defeat, are opened by passing a bare literal 2 as the second argument to the window manager. Nobody reading the call can tell what that value means. The call should state its intent by name, so the settle windows are clearly opened with modal behaviour and the code stays readable and safe to change.

After a battle the code picks between WindowType.BattleSettle and WindowType.BattleSettle_failed. It calls CxSingleton<WindowManager>.Instance.OpenNewWindow with the literal 2, sets style to WindowActionStyle.None and calls Open(). The 2 is a magic number. In another spot the same integer argument carries a different meaning: a LevelPrepare call is being given (int) UILevelPrepare.UIFromWhere.UILevelMap. So the argument seems to be a window-specific parameter, and a bare 2 hides what each caller intends. For the settle windows the intent is modal display, so I'll pass Window.Modal in both branches.

I still need to confirm that Window.Modal equals 2. If it does, behaviour stays exactly the same. If it doesn't, the settle screens would start acting differently. I'm keeping the integer parameter rather than adding an overload. A test should check that both the win and loss paths still open their windows with the same parameter value as before.